While the options screen is open on top of the start menu, the start menu underneath still reacts to arrow keys and Return, so key presses can trigger menu actions behind the options. It should ignore keys while covered and respond again once the options close.

Today, opening options from the start menu sets the state to OPTIONS and shows the options object, but the start menu's keyboard navigation probably keeps polling input regardless. Pressing Down twice and Return can then select an entry of the hidden menu and change the game state. The cleanest fix is probably to have the start menu's input handling check that it is the active layer, either through GameStateManager.Instance.CurrentState being START or through whether the options panel is showing. That is better than disabling the whole menu object, because the menu has to come back with its selection intact after Return is clicked.

In the test, while in options, I press DownArrow twice then Return and assert the state is still OPTIONS. After clicking "Return" I check that the state is START and the options object is inactive. Then one DownArrow and Return should bring OPTIONS back. That confirms keys work again and that the selection starts from the expected entry.